When a claim file fails while it is prepared for sending, for example because the Financiador code is not numeric, the client only logs a misleading "Convenio no Autorizado" (1001) line and the caller never gets a response file. Several other inputs also crash it: server replies shorter than the error marker, replies without the voucher-ticket tag, and file names containing braces. When the server echoes the client marker, it also deletes a Terminal node that came in the claim itself. Every file should get a proper error answer, and claim data should be kept.

Today the catch around the first processing step logs every exception as "-(Error:1001) Convenio no Autorizado", whatever the cause. That label is wrong for a bad Financiador code or a failing lookup, and nothing is written to RTA. The caller waits for an answer that never comes. I want that catch to behave like the other error paths. It should log and show "(Error:1003) Error al procesar el Xml antes del envio", resolve the folders through definir_directorios, write an error reply with ClassManejadorXml.generar_xlm_error into pathRta and pathBkp, and report the elapsed time from watch like the normal flow does. The comment above the Convert.ToInt32 call also has to say that a non-numeric code now gets a 1003 answer.

Calling definir_directorios from the catch shows a second problem. With adesfa "S", it only sets the paths when some key in ClassSession.convenios matches, and otherwise the fields keep whatever they held before. That could be the folders of the previous file. An unauthorised or unparsed agreement has no subfolder of its own, so I will check ClassManejadorXml.comprobar_convenio(_idconvenio) alongside adesfa and send such agreements to the shared IDA, RTA, BKP and OPF folders. When Convert.ToInt32 is what threw, _idconvenio may still be empty or hold an earlier value. I still need to check how comprobar_convenio handles that. It must return false and not throw, because a throw inside the catch would be worse than the bug. In the shared branch the file name is currently concatenated into the format string, so a name containing "{" or "}" breaks String.Format. I will pass nombre as the {1} argument.

Several parsing steps assume input that the server does not always send. The HttpPost check uses Substring(0, 13), which throws on any reply shorter than 13 characters. StartsWith("ErrorHttpPost") gives the same answer for longer strings and simply returns false for short ones. The Substring(13) in the message can stay, because it only runs once the prefix is known to be there. The voucher-ticket code takes Substring(f, h2), and when the tag is missing h2 comes out negative and throws. I will return an empty code when h2 < 0. The code after it still needs a look to confirm an empty value falls through to the ordinary path.

The Terminal cleanup removes the whole Terminal node whenever the reply contains "<Bandera>Cliente</Bandera>". That also wipes out a Terminal the claim carried from the start. I considered not adding the marker at all when a Terminal already exists, but the insertion happens elsewhere and the reply still has to be cleaned of our own mark. So I will remove only the Bandera child and then remove Terminal only if it has no children left. One edge case needs attention: if the document keeps whitespace nodes, HasChildNodes could be true for a Terminal that only held the marker, so I have to check how doc is loaded. SelectSingleNode("Bandera") is relative to Terminal, which is where the marker is placed.

These same patterns exist in the sibling handlers for the other agreements. Their catch blocks, their StartsWith checks, their CodAccion guard and their Terminal cleanup have to change in the same way, and their comments have to stop describing the old behaviour. Some of them may also need to delete the input file, so I will check each one separately and not copy this one blindly.

Tests should cover several cases. A claim with a non-numeric Financiador code should produce an RTA file in the shared folder with the 1003 text. A reply shorter than 13 characters should not throw. A reply without the voucher tag should give an empty code. A reply with the echoed marker and a Terminal holding other data should keep Terminal minus Bandera, and one holding only the marker should lose Terminal entirely. A file name containing braces should produce correct paths. An unauthorised agreement with adesfa "S" should use the shared folders.